When a helicopter type has the autocorrecting crosshair, the guns only correct toward something lying exactly on the line through the screen's centre. An enemy that sits plainly inside the crosshair's ring, but a little off centre (say just below it), is not aimed at, and the bullets fly past it. The guns should aim at the nearest enemy the ring covers on screen, so what the crosshair covers is hit. Also, when a helicopter blows up, its explosion wave should count as that helicopter's own, so it spares its own side.

Today the aim logic starts from a point AimDistance ahead of the camera. If the model's data has IsAutocorrectCrosshair, it casts one ray along the camera's forward, starting CameraDistance out so the helicopter itself is skipped. A hit moves the aim point there. Otherwise the aim stays at the far point. Model.SetCrossHairPoint then gets that point. So the correction only ever happens along a single pixel-thin line. The crosshair the player sees, though, is a ring as wide as the homing missile's lock circle. A bot a few metres below the centre line at 150 m is inside the ring, but the ray misses it and the guns fire at empty sky.

I want to keep the ray as the first choice, because when something really is under the centre, that is the best answer. When the ray finds nothing, I'll fall back to looking for a target covered by the ring. A SphereCast looks tempting, but its radius is fixed in world units. The ring is fixed in screen pixels, so the area it covers in the world widens with distance. A world-space sphere would be too generous up close and too stingy far away. Instead I'll gather colliders with Physics.OverlapSphere around the camera, out to AimDistance. I'll project each one's bounds centre with WorldToScreenPoint and keep the ones whose screen offset from the centre is under the ring's radius. That radius is a new 65-pixel constant, multiplied by gui.Scale so it tracks the HUD's scaling. Among those I pick the nearest, and aim at its bounds centre.

There are several edge cases. Trigger colliders have to be skipped, and so does anything whose transform.root is our own root, or the helicopter would target itself. The projected z is depth along the view. Requiring it to be above CameraDistance drops things behind or beside the camera, where negative depth would otherwise give a false on-screen position. Requiring it to be under the current nearest picks the closest match. The ring is assumed to be centred at half the screen's width and height. A sphere of radius AimDistance every frame may cost something in busy levels; I'll accept that for now and keep it in mind. A centre-ray hit on terrain still wins over a target in the ring, which matches the existing behaviour.

Separately, the wreck explosion is created without an owner. I'll take the instantiated object, look up its ExplosionNew component and set PlayerId to UserId, so the wave probably counts as this helicopter's and spares its side. The null check covers a prefab that has no such component.

A test should place the player's helicopter 150 m from the dogfight bot and 5 m above it, turned toward it. The bot then sits inside the ring, below the centre. The test fires the gun alone and expects the bot to fall and the score to reach 1. Another test should cover a rocket bursting near the bot, with the wave credited to the player.